At dawn, any call deposit above the cap is credited to the mage as energy, but the deposit itself is never reduced. The same surplus is then paid out again every following day. Excess deposit should be paid once and then leave the deposit, so it cannot be spent twice.

In the dawn routine, callOverSize is computed as SM.CallDeposit minus CONST.CALL_MIN_ENERGY minus SM.CallsAccepted times CONST.CALL_PER_APPRENTICE, whenever the deposit exceeds that cap. SM.CallToday is set to callBalance minus the overflow, and the overflow is added to dayEnergy, which goes to SM.Mage.ChangeEnergy. SM.CallDeposit itself is never lowered. The next dawn sees the same oversized deposit and credits the mage again, so energy is created from nothing. The fix is to subtract callOverSize from SM.CallDeposit at the point where it moves into dayEnergy. That leaves the deposit exactly at the cap. I'll also reword the comment so it says the surplus leaves the deposit.

The existing test asserts the deposit keeps the surplus (cap equals CallDeposit minus call), which encodes the bug. It should instead run two consecutive dawns. After each one it should check that CallDeposit equals the cap, CallToday is 0, and mage energy rises by balance plus call, clamped to the mage's maximum. The second day also has to pin the deposit at the cap.